The roadmapping board's filter gadgets do not load. The mini filter panel, the named-roadmap filter and the full filter panel are fetched through URLs that point at the gadget-rendering action, but the gadget's path reaches that action under a name it does not bind. The action then never learns which gadget to render. This happens in both places where the roadmapping URL maps are built, and it matters because those panels are how users filter the roadmap. Every roadmapping gadget URL should deliver its gadget path to the rendering action under the parameter name the action expects.

The roadmapping service builds two dictionaries of client-side URLs. One is for a panel and carries `panelId`; the other, for the team forecast view, does not. Three of the entries (`roadmapping/gadget/mini`, `roadmapping/gadget/namedRoadmap` and `roadmapping/gadget/filter`) call `_urlResolver.MvcAction("RenderGadget", "GadgetView", ...)` with route values that put the gadget path under `Name`, built as `prefix + "FilterPanel"` and so on. The key names elsewhere in the codebase are inconsistent. Some callers pass `path`, others `uiPathOfGadgetDefinition`, and this file passes `Name`. Probably only one of them matches the `RenderGadget` parameter, so the rest end up as unbound query-string values.

The direct fix is to use the name `RenderGadget` binds, which is `gadgetPath`. I'm aligning all callers on that name rather than adding aliases to the action or teaching it to read several names. One spelling across the codebase is easier to keep correct than a tolerant action. `RenderGadgetByType` should likewise receive `gadgetType`. The same kind of mismatch shows up in related places that also need fixing: `RenderPanel` on `MyRoom` uses `controllerName`/`actionName`, and the blocking-issue links use `oidToken`. In this file the change is only the renamed key in the five gadget entries across both dictionaries. `panelId` stays exactly as it is where it already appears, and `prefix` is concatenated the same way as before.

There are edge cases. `panelId` must keep travelling alongside `gadgetPath` in the panel-scoped map. The team-forecast map has no `panelId`, and its two gadget entries have to change as well, or that view stays broken. I also need to check that no route template declares a `{name}` segment that the old value was quietly filling. If one does, removing `Name` could alter the generated path. Probably none exists, since the values fall through to the query string.

For testing, the strongest check is end to end. Generate the URL through a real `UrlHelper` over the registered route table, match it back to a controller and action, and assert that the query key equals the action method's actual parameter name, found by reflection. Reading the name through reflection stops the test from hard-coding a string that could drift. The route-table tests already have fake `HttpContextBase`/`HttpRequestBase` classes. They will need a response that passes paths through, an `ApplicationPath`, and an items dictionary so that `UrlHelper` can generate URLs. A roadmapping gadget URL tested in the same way would show that `gadgetPath` binds.